When the My Docs gallery switches from one folder to another, the thumbnail tiles of the previous folder are taken off the panel but are never released. Their window handles and the loaded LEAD pictures stay alive, so memory and handles grow each time a user browses folders. After showing a new folder, the old tiles should be disposed and their pictures freed. A regression test should confirm this.

In the thumb view, the places that reset the thumbnail panel clear `_picBoxList`, set `_GenerateThumbnailRepeat` and then call `_thumbnailPanel.Controls.Clear()`. These are the folder setup, the reset that nulls `_Folder`, and the end of the folder-name rebuild. `Controls.Clear()` only detaches children. It does not dispose them, so every tile panel, its nested HPPictureBox, and the LEADImage behind `_pictureBox` stay alive until finalization, if that ever runs. I'll add one private helper that each of those three spots calls just before `Clear()`. It walks `_thumbnailPanel.Controls` backwards, because disposing a child removes it from the collection. For each tile it disposes the LEADImage and then the tile. A tile that hasn't been built yet has no inner controls, so I only reach for the picture when `Controls.Count > 0`. Disposing the control tree alone probably wouldn't free the LEAD image, which is why I dispose it explicitly.

The test fills one folder with three JPEGs and another with one. It expands the first folder in `_directoryTree` and waits for generation to finish. It then captures the tile controls and their LEADImages, expands the second folder, and waits again. It should pin down that the panel holds a single tile, that every old tile reports `IsDisposed`, and that every old picture's `FrameCount` is 0. Both folders are deleted in a `finally` block.